When endpoint encryption is on, GET requests can hit the wrong route or fail. The encrypted controller and action names are Base64, which can contain "/" and "+", and these go into the request path unescaped. A "/" adds an extra path segment, and "+" may be read differently by the server. GET calls should reach the intended action whatever characters the encrypted names contain.

Both GetAsync overloads build the path by joining ConvertToEncryptedEndpoint of the controller name, a "/", and ConvertToEncryptedEndpoint of the method name. The doc comment on ConvertToEncryptedEndpoint says outright that its Base64 output can contain "/" and "+" and that these go into GET paths as they are. So a ciphertext containing "/" turns one segment into two. A "+" is also at risk, and "=" padding may be handled unexpectedly. Whether a given name breaks depends on the session key, so the failures look intermittent.

I'll wrap each encrypted segment in Uri.EscapeDataString at the two GET call sites, and leave the joining "/" unescaped so it still separates controller from action. I'm not changing ConvertToEncryptedEndpoint itself. Its output may also be used somewhere that isn't a URL path segment, such as POST handling, and escaping there could double-encode or break those uses. That needs checking before anyone moves the escaping. I'll update the doc comment so it says GET callers escape the result. The server has to decode the segment before decrypting. Routing normally unescapes path values, but "%2F" inside a segment is a common exception, so that should be verified.

A test should pick a name whose encrypted form contains "/" and "+". It should assert that the request path has exactly two segments, with those characters percent-encoded, and that the server resolves the right action.